Every device returned by the cluster should be recorded as seen exactly once, whatever happens when its stored row is inserted or updated. Today that recording is written twice, in the success path and the SQL-error path, which invites drift and could let a stored device be deleted.

Inside the loop over devices, the pkid is quoted and added to deviceIds in two places. One is at the end of the try, after the insert or the updateDeviceData call. The other is in the SqlException catch, after the error is logged. For the cases handled today the result is the same. Still, the rule "seen means not deleted at the end of this run" depends on two copies staying in step. If the catch is ever widened, or another early exit appears, it is easy to lose one of them. The catch's copy also only runs if LogError returns normally.

I am putting a single add ahead of the try and dropping both copies. The membership of deviceIds no longer depends on what the SQL does. This matches the intent the existing comment already states, so I am moving that comment up with it. Exceptions other than SqlException still escape the loop and abort the run, and I am not changing that.

A test should check two things. First, a device whose insert or update throws a SqlException still ends up in deviceIds. Second, each pkid appears once and is not duplicated.